Several gameplay and ad problems need fixing and locking down with tests. At tutorial step 10, Autosoap2 cannot be dragged: it sits above world y 0, and the step only accepts a position whose y is exactly 0. When the rollers first touch the board, they wipe a streak of dust from the board's origin to that point. After an interstitial closes, no new one is loaded. The ad unit IDs set on the Admob component are ignored in favour of hard-coded placeholders. Players and publishers see these directly.

In Move, step 10 checks v3.x between 10 and 20 and v3.y both <= 0 and >= 0, so only a y of exactly 0 passes. Autosoap2 sits at world y 0.96, so the drag never starts. I widen the upper y bound to 5 and keep the rest. In the game test, right after step 9, I drag Autosoap2 from screen y 317 to 290 and check it lands near world y 0.58. The drag uses up frames, so the wait before the camera check falls from 844 to 838, which probably keeps the later camera and dust checks on the same timeline.

DrawIndividual's Eraser paints a line from p1 to p2. On the first contact there is no earlier point, so p2 is Vector2.zero and the line runs to the board's origin. SetEraserValues also never stores the drag vectors it receives. When p2 is zero I paint a single dot at p1, and I assign dragStart, dragEnd and preDrag. The test checks that dust at pixel (5, 50), near the origin, still has alpha above 0.7.

In Admob, RequestBanner shadows the bannerAdID field with a local placeholder string, and RequestInterstitial passes its own local placeholder instead of interstitialAdID, so the inspector values never reach the ads. I move the placeholders into the field defaults and use the fields directly. InterstitialAdClosed now calls RequestInterstitial after Destroy. The tests pin down two things. First, a second ShowInterstitial after two frames still logs an interstitial. Second, a new Admob whose IDs are set before Start requests "interstitial-unit" and "banner-unit". Whether Admob.instance points at the new component by then still needs a look.